JudegWaterMarkTextLength takes a parameter named just "str". The name says nothing about what it holds, and it breaks the naming style the rest of the class uses. The parameter should carry a descriptive, prefixed name so the watermark length check reads clearly, with its behaviour left unchanged.

Right now JudegWaterMarkTextLength takes "str". It trims it, gets its length through PhoebeGlobalUtil.GetChineseCharactersToCharLength, and compares that against m_iMaxTextWaterMarkLength. Over the limit, it shows ErrorTip with the length message next to editTxtBox, focuses the box and returns false. When the trimmed text is empty, it goes on to check editTxtBox.Text.Length. Nothing here is broken. The only trouble is that a bare "str" hides what the value is and doesn't match the Hungarian-style names around it, such as nCC_Length and m_iMaxTextWaterMarkLength. So I'm renaming it sWaterMarkText.

This is a rename confined to the method. The trim-and-reassign stays, the comparisons stay the same, and the tip and focus behaviour don't change. C# callers pass the argument by position, probably including CheckWaterMarkData, so they need no edits unless one of them uses a named argument, which is worth a quick search. No new test is needed. Existing checks for over-length, whitespace-only and empty input should still pass as they are.